The data-model classes, ConfigurationUpdate among them, declare their simple scalar properties as non-virtual, while navigation properties such as Character.CurrentMap are already virtual. Derived persistence or proxy classes therefore cannot override or intercept these values. Every property should be overridable consistently across the model.

Today ConfigurationUpdate exposes CreatedAt, Description, InstalledAt, Key, Name, UpdatedAt and Version as plain public auto-properties. Elsewhere the model is already mixed: in Character, reference properties like CharacterClass, CurrentMap and Inventory are virtual, but the scalars beside them are not. A subclass, whether a hand-written persistence type or a runtime proxy, can only hide the scalar members with `new`, and that breaks as soon as code holds the base type. The generated partials are probably the place to fix this, because the same gap runs through MasterSkillRoot, ItemLevelBonusTable, ItemOptionType, CashShopCoinGrant, AssetOperation and Character.

The fix is to mark every auto-property `virtual`. Property initializers such as `= string.Empty` stay as they are. If these files are generated, the generator template probably has to emit `virtual` as well, or the next regeneration will undo the edit. Any existing subclass that shadows these members with `new` still needs a look and should probably switch to `override`. A test could use reflection to assert that every public property on the data-model types is virtual. It could also check that the Clone/copy helper still copies the values correctly.